The round dial control leaks drawing resources. Every time it is resized it builds a new face, source image and drawing surface and never releases the old ones. Each rebuild also leaves behind a clipping path and the pens and brushes used for the ticks, and it makes a fresh brush for every label drawn. Disposing the control does not free the face or the tinted image either. A window that is resized often, or that creates dials over and over, keeps using more GDI handles. I want the dial to free what it owns, with no change to how it looks.

Right now the paint path checks m_resize and, when it is set, loads m_image from the embedded resource, either the flat or the normal face. It then builds m_bitmap and the Graphics m_gb that draws the face, and sets a circular Region from oCirclePath. The tick loop creates p2 and uses p. Every DrawString for a tick label, the title and the subtitle does new SolidBrush(m_tick_color). Nothing here is ever disposed. The fields are simply overwritten on the next resize, so each old bitmap, graphics object, path, pen and brush waits for the finalizer. Dispose(bool) handles only components, so the control gives back none of its own GDI objects.

I plan to release these at the points where they stop being needed, instead of relying on finalizers. Before the resize branch reloads the face, I dispose the old m_gb, m_bitmap and m_image, guarded by m_gb != null. m_gb is null before the first build, and the three objects are made together. The path is disposed right after the Region is built from it. Region copies the path data, so the path is not needed after that. In the tick loop I make one SolidBrush before the loop, share it across all the DrawString calls, and dispose it together with p and p2 once the loop ends. One brush is enough because the colour never changes inside a rebuild. Keeping a brush in a field would be another option, but it would have to be kept in step with m_tick_color, and a brush scoped to one rebuild avoids that.

In Dispose I release the same three face objects with the same guard, plus m_cbitmap when it exists, and m_imageAttributes. I am not touching m_tickFont, m_titleFont or m_subtitleFont. Those fonts can come from the caller through properties, and disposing a font the caller still uses would break the caller. A short comment should say so.

Some points still need a check. m_imageAttributes is disposed without a null test, so I need to confirm it is always created before Dispose can run. The existing m_cbitmap handling during the rebuild also needs a look, to see whether it already frees the old tinted bitmap. The old Region object is replaced without being disposed, and I am leaving that as it is. The comment about clearing m_resize after the build still holds. If a rebuild throws partway, the next paint disposes whatever m_gb and its companions point to and builds again. The clock form code changes alongside this, but its dial changes only set values on the dial and do not depend on how the dial frees its resources.

A test should resize a dial many times and then dispose it, and check that nothing throws. If the environment can read the process GDI object count, the count should stay about level across the resizes and not climb with each one. The existing resize test, which checks XtraNTicks after changing ClientSize, should still pass. That shows the rebuilt face still computes its ticks the same way.